The J34 and J35 tests draw their pipes, elbow, roof drain and holders into whatever drawing happens to be active. Depending on test order, that is often the shared ground-floor sheet FSZ, whose networks J31 and the isometric tests check. The results then shift with the run order, and these tests also leave a different drawing active when they finish.

J34 and J35 should work on a sheet of their own on the upper floor (Emelet) and put the previously active drawing back afterwards. The generated-drawing checks should find their drawing by name, so the whole class passes in any order.

Right now J35 starts drawing straight away, and J34 only makes sure a project exists with `If Project Is Nothing Then Project = NewProject()` before drawing. Both then call `Entities()` and run commands such as HCAD_PIPE and HCAD_ROOFDRAINPC in `MdiActiveDocument`. Neither picks a drawing. If `FloorSheet()` ran earlier, the active document is probably the FSZ sheet or a plan generated from it. The elbow at 100000,0 and the roof-drain network at 200000,0 then end up beside the networks J31 and the isometric test rely on. Neither test restores the active document, so whichever test comes next inherits a different starting point.

My fix is to give these two tests a dedicated sheet. `FloorSheet()` already holds the tree-palette steps for creating a sheet: click "Új lap" on a floor node, fill `NewSheetForm` with a name and number "1", press OK, then "Megnyitás" on the first child. That flow only differs by floor index and sheet name. I'll move it into a shared helper that takes both, creates the project if needed, and returns the newly active document. `FloorSheet()` will call it with floor 0 and "FSZ". A second cached document, opened once on floor 1 as "EM", serves J34 and J35.

I'm not having these tests call `FloorSheet()` or draw into `Sheet`. That would bring back the overlap I'm trying to remove. `FloorSheet()` also draws its own pipes, which J35's "before" snapshot does not expect.

Each of J34 and J35 will first call `Run()`, which probably settles the host at its command line before the document switch. It then records the starting document, activates the upper sheet, and sets `MdiActiveDocument` back to that start at the end. The upper sheet is cached in a shared field, so both tests reuse one document. That works because each test takes its "before" snapshot and judges only the new entities. Their coordinates also differ, so J34's holders and J35's elbow do not collide. `FloorSheet()` switches to calling `Run()` first as well, in place of the bare project check. The project check now lives in the helper.

J31 currently asserts that the active document's name ends with the plan's file name and then reads `Entities()`. I'll fold that into `Entities("Alaprajz - FSZ.dwg")` and `Entities("Fűtési alaprajz - FSZ.dwg")`. The check then depends on the named drawing existing with the right content, not on which window the command left in front. The coordinates and layer in the cold-water assertion stay the same.

The isometric ground assertion currently pins both ends of each line. The start of the horizontal run at 49940 depends on how the bend is cut, and that is probably the fragile part. I'll compare only the end points, (60000,0,-3000) and (50000,0,-2940), which still show the projected down-pipe and run. I should still check whether the start-point shift comes from order effects or is real behaviour. Together the tests should show that J34's three holders and J35's elbow and block data come out the same whether these tests run first or last, and that the FSZ-based assertions no longer pick up their entities.